The protocol helper no longer compiles against the current shared models. The item-number and worklist-type members it uses, such as the pen and remark item numbers and the herd, stored and local event list types, have been renamed or replaced. Where both the herd models and the data entities are imported, the worklist type name is also ambiguous. Until this is fixed the mobile app cannot build. The helper should compile against the current names and keep its behaviour: copy the pen and remark cell indexes, apply protocol remarks and pens, and still apply them from the cow card and the relevant lists.

The helper applies a treatment protocol to the current event. First it copies the pen and remark cell indexes from the `ActionEntryDispacher.IndexDictionary` onto the current event. It does this before applying the protocol, because later steps address those cells by index. Next it records the protocol change through `_batchEntryService.AddEventProtocol`. If that succeeds, or the current list is one of a set of list types, or the event was opened from the cow card, it writes a remark change and a pen change. Each of these goes through `AddEventItemChange` and uses the same fallback condition. The remark and pen item definitions are looked up by casting the `StandardItemNumber` member to `ushort`.

The code refers to `StandardItemNumber.Pen` and `StandardItemNumber.Remark`, and to `WorklistType.HerdEvents`, `StoredEvents` and `LocalEvents`. Those members are no longer there. The enums now expose `PEN` and `REM`, and the worklist types in the data entities are `Veterinary`, `Hospital` and `Event`. The file also imports both `Dranovex.Mobile.Data.Entities` and `Dranovex.Models.Herd`. Judging by how the neighbouring view models need the same disambiguation, `WorklistType` probably exists in both places, so the bare name does not resolve reliably.

I'll add a using alias that pins `WorklistType` to `Dranovex.Mobile.Data.Entities.WorklistType`, which keeps every comparison short and readable. Fully qualifying each use would also work, but this file has nine such comparisons. The protocol view model, the calf view model and the embryo view model are being updated the same way, and consistency helps. For the item numbers I only swap in the new member names. The casts to `ushort` stay, because `ItemNumber` on both the definitions and `ItemChangeData` is compared and assigned as a `ushort` here.

The list-type fallback needs care. The old trio described event lists, and I'm replacing it with `Veterinary`, `Hospital` and `Event`. That is the same set the sibling files now use. I'm not sure it is a one-to-one renaming of the old meaning, so I want the owners of the worklist enum to confirm it. If it is wrong, a protocol chosen from one of those lists would either silently skip writing remark and pen when the service rejects the change, or write them when it shouldn't. The `AddEventFromCowcard` branch and the service-success branch are untouched. The quarter-marker check that skips templates containing `QuarterString` also stays as it is. The pen guard still ignores empty values, the localized "no change" text and PenZero.

Other places in the project very likely still use the old names. The protocol view model, the calf view model and the embryo view model are already being moved to `PEN`, `REM`, `EMBRYO_ID`, `ItemValueType.Integer`/`Float` and `StatusOptions.AliveAndSold`. Anything else referencing the removed members will surface as build errors and needs the same treatment. Removed API client imports elsewhere suggest the surrounding projects are being realigned too, so a full solution build is the real check here.

For tests, the index copying is the simplest thing to check. Given a dispatcher whose dictionary contains `PEN` and `REM`, `PenIndex` and `RemarkIndex` should end up holding those indexes. If either key is absent, the index should be left alone. Applying a protocol with a remark template and a real destination pen should add exactly one `REM` item and one `PEN` item, and a second application should replace them rather than add duplicates. Finally, when `AddEventProtocol` returns false, the changes should still be applied for `Veterinary`, `Hospital` and `Event` lists and from the cow card, and not for other list types.